Device aspect ratio detection should pick the listed ratio nearest to the actual screen and give the same answer whether the device is in landscape or portrait. Layout and UI choices that depend on the detected ratio go wrong when a screen misses an exact listed ratio or is rotated. A test should pin this down.

DeviceInfo.DeviceAspectRatio turns Player.ScreenSize into one of the DeviceAspectRatio values. No test covers how it handles orientation or screens that sit between listed entries. I want one test that checks both at once. A 2436×1125 landscape screen should come out as ratio_217x100. That entry's name says 2.17, while the screen works out to about 2.165, so a nearest-match rule should land on it. A 1536×2048 portrait screen should come out as ratio_4x3, which means the long side has to be divided by the short side before matching.

I'm only adding a test to FrameworkTests. Whether the current DeviceInfo logic already normalises orientation and picks the closest entry, rather than requiring an exact match or using width over height, still needs checking against the implementation, and it may need fixing. The test sets Player.ScreenSize directly. That means the fixture's teardown probably needs to reset the screen size so this test does not leak state into other tests.